The classes in EVTADOR refer to the database-selection enum by several full names: `TrueDT.Generic.eDatabases` in `BOClassificacao` and `BOClassificacaoChamado`, `SAPHPBO.eDatabases` in `BOEquipe`, and `DBControl.eDatabases` in the DB classes. Every one of them should use a single `eDatabases` as seen from the EVTADOR namespace. That includes the `CurrentDB` property, the `UseDB` parameters and the fixed `Producao` reads. Callers need one consistent type to pass in, and the code should not carry references to outside namespaces for something that belongs to this library.

In `BOClassificacao`, `_DefaultDB` and `CurrentDB` are typed `TrueDT.Generic.eDatabases`. `CarregaListaAK1` takes an optional `UseDB` of that type, defaulting to `Producao`, and passes it to `EVTADOR.DBClassificacao.CarregaListaAK1Excecao`. `CarregaListaAK1Excecao` always passes `TrueDT.Generic.eDatabases.Producao`. The same enum appears under other prefixes in sibling classes: `SAPHPBO.eDatabases` in `BOEquipe`, and `DBControl.eDatabases` in `DBPaciente` and the info-hospital DB class. `DBPaciente` even imports `EVTADOR.DBControl.eDatabases`. These qualifiers point at different homes for what should be one type. Where they resolve to different types, a BO passing `UseDB` down to a DB method has to depend on how the names happen to resolve.

I want the short name `eDatabases` everywhere, resolving to the one enum under EVTADOR. I could keep a full qualifier and just pick one of the existing ones. That would still leave this library naming an outside namespace, and `DBPaciente` would need its import changed anyway. So I use the bare name and change that import to `Imports EVTADOR.eDatabases`. Member names like `Producao` and `DataWarehouse` stay the same. Call sites should therefore keep working, as long as every prefix is moved in the same pass. The same applies to `SAPHPBO.eParametros` in `BOEquipe`, which becomes plain `eParametros`.

The behaviour has to stay exactly as it is. `CarregaListaAK1` still defaults to `Producao`. `CarregaListaAK1Excecao` still ignores `CurrentDB` and always reads from `Producao`. `CarregaDTConsultaChObservacoes` still defaults to `DataWarehouse`. I also need to check that `eDatabases` resolves in each file without clashing with another visible `eDatabases`. Any leftover `TrueDT.Generic`, `SAPHPBO` or `DBControl` qualifiers on this enum elsewhere in the project still need a search.

A build is the main test. Beyond that, a test should check that `CarregaListaAK1` with no `UseDB` reads Producao and that passing another value reaches the DB layer. It should also check that `CarregaListaAK1Excecao` reads Producao even when `CurrentDB` is set to something else, and that `CurrentDB` still starts at `Producao`.